When I type a new value into a dimension label in the 3D part view and confirm it with Enter or Tab, the value goes through the generic row setter instead of the dimension path. The typed number should update that dimension properly.

Right now the KeyDown handler on the label's text box parses the text with the invariant culture, so the decimal point is always '.'. On Enter or Tab with a valid number it calls _editor.SetRowValue(id, valueFromBox), marks the key handled and keeps focus on the box. A plain Enter with unparsable text marks the key handled and keeps focus. Escape clears _editingLabel, rebuilds from the sketch and clears keyboard focus. The id here belongs to a dimension label, but SetRowValue is the generic row setter, so the dimension edit probably misses whatever is specific to dimensions.

I'll call _editor.SetDimensionValue(id, valueFromBox) instead and leave the rest alone: parsing, Enter/Tab/Escape handling and refocusing. I still need to check that SetDimensionValue exists on the editor with a matching signature. I also need to check whether any other caller still depends on SetRowValue for dimensions. A test should confirm that "12.5" typed under a comma-decimal locale sets the dimension to 12.5. It should also show that invalid text leaves the value unchanged.